The per-channel fuel entries in the ship package expose their consumption coefficient under a raw, unit-suffixed field name that does not match the rest of the package's naming. It should be readable through one clean, consistently named member. The qualification tests, including the Q-4 full-retro receipt, must keep compiling and computing the same fuel expectations.

The Q-4 qualification test computes the expected fuel burn for a full retro burn from V_FA to zero. It reads the retro channel's coefficient straight from the field `alphaKgPerNs` on `run.Ship.Package.ChannelFuel["retro"]`, and uses it with `RetroForceN` and the elapsed ticks. The channel fuel entry type is being reshaped so callers use a property named `Alpha` instead of the lowercase raw field. The unit (kg per newton-second, going by the old name) should probably live in the type's documentation rather than the identifier.

At this call site only the member access changes. The value, its units and the surrounding arithmetic stay the same, so Q-4 should produce the same receipt. Every other reader of `alphaKgPerNs`, such as the fuel consumption code and other tests or receipts, still needs a look so nothing keeps referring to the old name. I expect the existing Q-4 assertions on fuel consumed against alpha × thrust × time to pass unchanged, and that check is what confirms the rename did not change any numbers.